The validation that saves the city phone number and work group has an empty branch for the second server type, which makes the rule hard to read and easy to break. The rule should read plainly, with exactly the same behaviour as now.

Right now the check starts with an empty block when cmbServer.SelectedIndex is 1. Only in the else branches is txtCityPhone.Text checked for exactly 7 characters. A match saves CityNumberString and the parsed WorkGroup into WirelessSetting, and any other length returns false. The comment above already states the rule: a 7-character city number is required, except for the second server type, where both boxes are hidden and are neither checked nor saved. The empty branch hides that rule instead of stating it.

I'll put the server test into each condition. The save happens when the index is not 1 and the length is 7. The early return happens when the index is not 1 and the length is anything else. When the index is 1, neither branch runs and the code falls through as it does today. A test should cover three cases: index 1 with any text saves nothing and does not return false here; another index with 7 characters saves both values; another index with 6 or 8 characters returns false.